The vehicle report's percentage breakdown of transit, working and stopped time fails when a vehicle has no recorded time at all. The three values sum to zero and the division blows up. When nothing has been recorded, the report should show 0% for each category instead of failing.

In GerarPorcentagem the code adds TempoTranslado, TempoTrabalhando and TempoParado, treating null as 0. It then divides each value times 100 by that sum. A vehicle that has logged nothing yet, or has all three values null or zero, gives a total of 0. If these are integer types, as is likely, that throws a divide-by-zero. I could guard each of the three divisions or return early with zeros. Setting the total to 1 when it is 0 is simpler: every numerator is then 0, so every percentage comes out as 0. Whatever runs after the three calculations still runs unchanged.

The live indicator code in the vehicle guide controller does the same calculation and needs the same guard. I will apply it there in the same way. A test should pin down two cases: all three times null or zero gives 0% for each without an exception, and a normal mix still gives the same percentages as before.